Opening the add-user dialog or the view dialog in the user module shows a dimmed backdrop image and a modal form. Neither the backdrop bitmap nor the dialog form is freed after the dialog closes. Opening them again and again keeps piling up GDI and window handles. Both should be released once the dialog closes.

Today both code paths build a `backgroundImage` and place a `Panel` over the control for the backdrop. They then create `_dialogUser` or `_viewDialog` and call `ShowDialog()`. The panel sits in a `using`, so it is disposed and removed from `Controls`. The bitmap behind it and the modal form are never disposed. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each open leaks its handles. The bitmap probably holds a GDI handle as well.

My fix is to put `backgroundImage` in an enclosing `using` around the panel, so it lives exactly as long as the backdrop. I will also dispose the dialog right after `ShowDialog` returns. I keep it inside the block and do not wrap the creation in a `using`, so the edit stays small.

One edge case needs checking. The code after the block reads the save result ("Only Load All Users when saving user is successful"). That result has to come from a field or value that survives disposal, not from a control on the disposed dialog.

A test should open and close each dialog repeatedly without errors. It should also confirm that the user list still reloads after a successful save.